The shooting test script, like a few other small MonoBehaviours, is hard to read. It prefixes every inherited call with `base.`, declares a local far from where it is assigned, and ends a coroutine with a needless `yield break`. Tidy these scripts into ordinary, idiomatic Unity C# so they are easier to maintain. Runtime behaviour, including the shot timing and the aim offsets, must stay exactly as it is.

In `ShootTest`, `Start` kicks off `FlowShoot`. That coroutine resets the ball to the script's transform and optionally randomizes `offset`. It computes a normalized `directionShoot` toward `positionTarget` and waits 2 seconds before playing the shoot animation. After a later 4-second wait it restarts itself. The code works, but it reads oddly. `base.StartCoroutine` and `base.transform` are just the inherited members, so the `base.` qualifier adds noise and changes nothing: the class declares no members with those names that could shadow them. `directionShoot` is declared several statements before its only assignment. The trailing `yield break` after the final `StartCoroutine` is redundant, because the method already has yields and falling off the end finishes the iterator.

I'll drop the qualifiers, declare `directionShoot` where it is assigned, and remove the `yield break`. Each change is purely syntactic, so coroutine order, wait durations and `Random.Range` bounds stay identical. I'm doing the same `base.` cleanup in the sibling scripts, and also collapsing the numbered temporaries in the resize helper of `Shoott`. There is nothing new to test. A quick play-mode check that the shot loop still repeats every cycle should be enough.